In the loot box screen, the flag that blocks switching between boxes until setup finishes is named as if it were about ships. That misleads anyone reading or changing the next/previous box handlers, since this screen has nothing to do with ship selection. The name should describe what it actually guards, with no change in behaviour.

LootBoxController has a private bool, canChangeShip, that starts false and is set to true near the end of Start, alongside isContentLoaded and the reset of fCountTimeAds. NextBox_OnClick and PreBox_OnClick check it together with the curIdBox bounds: next requires curIdBox + 1 < MAX_NUMBER_BOX, previous requires curIdBox > 0. The flag gates box navigation, so the ship wording is probably left over from a ship-selection screen with similar code. I rename it to canChangeBox and update the comment in NextBox_OnClick that mentions it, so the comment and the field stay in sync.

This is a pure rename. The field is private, so only this class can refer to it, and the compiler will flag any reference I miss. The initial value, the point in Start where it flips, and both bound checks stay exactly as they are. There is no runtime behaviour to test. A quick manual check that next/previous still do nothing before Start completes and navigate afterwards is enough.